The process-scanning loops in the auto-updater and in urDrive look up each process's program name twice in a single condition. That duplicates the call and the lowercase/trim step on every check. Clean this up so each name is read once per process, with identical matching behaviour.

In the loop over localByName, the condition calls ProcessManager.GetProgramName(p_prinodor) twice. It lowercases and trims the result each time, once to compare against "urDrive" and once against "urDrive.vshost". The value cannot differ between the two reads in any way we rely on, so the repetition is only noise and an extra lookup per process. I'll read the name once into a local, normalised the same way, and compare that against both targets. I'm leaving the `.ToLower().Trim()` on the literals alone so the comparison stays exactly as it is. I'm also not switching to a case-insensitive string comparison, which would be a separate behavioural question.

The same doubled call appears in the library's kill loop (the killtime check) and in urDrive's check for "autoupdate" and "uninstall2". Those get the same treatment so the three stay consistent. The kill counters and their bounds are untouched. A test should confirm that processes named "urDrive" or "urDrive.vshost", in any case or with surrounding whitespace, still match and that unrelated names still don't.